Controller time and timezone setting, along with the related send paths, gives wrong results in a few cases. If the first timezone write fails but the automatic retry succeeds, the screen is still reported as failed and the operation stops, even though the controller accepted the setting. When the controller firmware restart fails, the method can still return the value of an earlier step instead of a plain failure. Separately, the wait after a TTS send can keep polling forever while the controller keeps answering 26. Results should match what really happened, and the wait should always end.

In the timezone step, a failed `OnSetProperty` call is retried with 1 as the fourth argument. After that retry, the code always formats `sFailed`, calls `fl`, logs out with `OnTCPLogout` and returns the retry's result. So a successful retry produces a failure message, skips the firmware restart, and returns true. I will wrap the failure handling in a second `!rBoo` check. A retry that succeeds then falls through to the restart like a first-time success, and only two failed attempts report failure and return false. A better comment would be "if the retry also fails…".

In the restart-failure branch, the method returns `rBoo`. That variable holds whatever the last assignment left there, so the return value depends on an earlier call rather than on the branch it is in. Every path that has just reported `sFailed` and logged out should return false. The same `return <variable>` pattern appears in the matching restart-failure branches of the sibling send utilities (`bret`, `ret`, `flag`, `isok`), so I am changing all of them to `return false` together to keep them consistent.

Before the TTS wait, `cnt` is set to 20, and the loop condition is `rResult == 26 || cnt > 0`. Because of the OR, a controller that keeps answering 26 holds the loop open after `cnt` runs out, polling `active_tts_dwhand` every 500 ms with no upper limit. Leaving only `cnt > 0` bounds the wait. I still need to confirm that the loop body decrements `cnt` on every pass and exits early when the wanted status arrives; otherwise the loop always runs to the limit or never ends. I also need to check what `rResult` means after a timeout.

Tests should cover four cases. First, the timezone write fails once and then succeeds: the restart runs and no failure is reported. Second, both attempts fail: the method returns false and `OnTCPLogout` is called once. Third, the restart fails: the method returns false no matter what `rBoo` held before. Fourth, a TTS handle keeps returning 26: the loop ends after its bounded number of polls.